Telemetry in the WinForms app has three problems. Events are queued even when anonymous telemetry data is turned off, and they get sent later once the setting is switched on. Two events that arrive close together can each start a worker thread. The worker can also send the previous event again when the queue is briefly empty. Only events recorded while telemetry is allowed should go out, and each should go out exactly once.

Three separate faults show up in this helper. First, the start check reads workerThreadStarted under lockTicket but leaves setting it to the worker. So two quick events can both see false and both start a worker. Second, the worker declares appEvent once, outside its loop, and never clears it. When the queue is empty, the leftover reference is passed to appService.SendAppTelemetryInfo again. Third, the recording path enqueues into appTelemetryInfos whatever TheApp.Instance.AppState.AnonymousTelemetryData says. Only StartCollectingTelemetryData checks that setting, so opted-out events pile up and get flushed later.

I'll set workerThreadStarted to true in the same locked block that tests it. I'll reset appEvent at the top of each loop pass. I'll return before enqueueing when the setting is off. Keeping the check only at worker start is not enough, because it is the queue itself that leaks. The sibling telemetry helpers get the same early return, and one of them has a comment about deferred sending that needs rewording. Tests should cover three things: nothing is queued while the setting is off, concurrent first events start only one worker, and one event is sent once.